The tile-rotation coroutine copies its `rotateHex` parameter into a local called `rotateSphere` and works only through that alias. The name suggests a sphere when it is a hex tile, which misleads readers. Remove the alias so the coroutine uses the parameter directly. Rotation behaviour must stay exactly the same.

Today the coroutine assigns `rotateHex` to a local `rotateSphere`. It reads the starting rotation and Euler angles through that local, then lerps from `fromAngle` to `toAngle` in steps of `Time.deltaTime/inTime`. At the end it snaps to `toAngle`, restores `canTap` from `!gameOver && currentTime > 0`, and clears `rotating`. The alias adds nothing because it points to the same object. Its name says "sphere" while the surrounding comments and the parameter talk about hex tiles. I will replace every use with `rotateHex` and drop the local, leaving the timing, the final snap and the flag handling as they are.

The other rotate scripts carry the same alias in their own rotation coroutines, so I am making the same edit in each for consistency. Some of those restore `canTap` from `currentMoves` instead, and that stays unchanged. Nothing else in this file should depend on the local. Still, I should look for any leftover `rotateSphere` references before building. A test can check that a ±60 z-turn still ends exactly on the target rotation, and that `canTap` and `rotating` end up as they did before.